The workflow engine and several nearby core classes use throwaway names that make the code hard to read and review: one-letter or abbreviated locals such as `O`, `o`, `obj`, `ress` and `rr`, plus a private setup method in the workflow engine whose name suggests it builds an `IWorkflow` when it actually instantiates the configured handler. Please rename these so each name says what it holds or does: the handler setup, the config instance, reflected method results, cached properties, recalled values, and so on. This is a readability cleanup only. Behaviour must not change.

In the workflow engine constructor, once the handler record is found, a private method is called. It resolves `MyHandler.Class` to a type with `System.Type.GetType` and invokes its parameterless constructor to produce an `IWorkflowHandler`. The method is called `CreateIWorkflow`, which misdescribes it because it creates the handler. Elsewhere in the same class, the config lookup builds an instance of `WFI.ConfigClass` into a local named `O`. Two methods that call a handler method by reflection also store the `Met.Invoke` return value in `O` before type-checking it as `int[]` or `string`. In the other files the same habit shows up as `obj` for a cache lookup, `o` for recalled strings, and `ress` and `rr` for a list of `ProcessStart` and a last-rank value.

I'm renaming in place rather than restructuring. Folding the null check and the `is` check into a single `as` cast is tempting, but that would change the shape of the logic. It also leaves less room for an exact behavioural match in the reflection paths, where `null` and "wrong type" currently both return the same fallback (`null` or `""`). So `CreateIWorkflow` becomes `CreateHandler`. The config object becomes `ConfigObject`, the reflected returns become `Result`, and the others get `cachedProperties`, `stored`, `starts` and `lastRank`. Every check, cast, default and catch block stays as it is. The renamed method is private, so I should only need to update its call in the constructor. I'll still search the rest of the project for any other reference to the old name.

Because nothing observable changes, a test only needs to confirm existing behaviour. It should check that construction still throws the same `NullReferenceException` message when the handler id is missing, and still creates the handler when it exists. It should also check that the config lookup returns `null` for an empty or non-implementing config class, and that the reflected calls still fall back to `null` or `""` when the handler returns something of the wrong type.